The unit tests for the device table, version strings and log-level parsing check more than the team means to promise. Besides version formats, they pin which post-update routine certain device/firmware rows get, a product-code attribute, how a version prints when its format is unknown, and how "verbose" and a missing word map to log levels. When those table entries or fallbacks change on purpose, the suite fails for the wrong reason. Narrow the tests to the behaviour that is meant to hold, and keep them green.

Today the test named DeviceTable_GivesRoutineAndVersionFormatOfTheMatchingRow mixes three concerns. It checks the version-format lookup through GetVersionVariant, the post-update routine lookup through GetPostUpdateRoutine for firmware 0x14 and 0x22 on device 0x0CAA/0xC9, and GetCalrenorProdCodeAttr for 0x34. Only the version-format lookup is the contract I want to hold here. The routine and product-code entries are table data that can change on purpose, so I drop those checks and rename the test to DeviceTable_GivesTheVersionFormatOfTheMatchingRow. That way the name says exactly what the test covers.

The same reasoning applies to the other two tests. In the strings test, the Unknown-variant case only records whatever the fallback happens to print. I keep the cases that carry meaning: MajorMinor giving "v1.05", Major giving "v261", 0xFFFF giving "n/a", and the UA version string. In the LogLevel_IsReadFromTheWord theory, I drop the "verbose" row and the null row. I keep "info" mapping to Info, and I keep "Info" mapping to None, which fixes case sensitivity. The theory still runs two rows. I could loosen the assertions or pull the expected values from the table itself. But that would only make the checks repeat the implementation, so removing them is cleaner.

No production code needs to change. What the remaining tests should still fix in place is this: a known device row resolves to its version variant, and an unknown device/revision pair gives Unknown. The sentinel 0xFFFF prints "n/a" when the Major variant is used. Major and MajorMinor format the same raw value differently. And log-level words are matched exactly, including their case.